The country-detection code does what it should, but some of its local names mislead readers. In the GPS lookup, the reply is held in a variable called `json` even though the service returns a plain-text two-letter code, not JSON. In the IP lookup, the slice bounds for longitude and latitude are called `s` and `e`, and `e` is also the name of the caught `WebException`. Please rename these so each name says what it holds. The parsed country code, longitude and latitude, and all fallback values, must stay exactly as they are.

In the GPS branch, the response stream is read to the end into a string called `json`. The code then takes its first two characters as the country code. A reply starting with "<!" counts as an HTML page, so the code becomes "XX" and the text is logged. The nearby comment already says the answer is plain text, so the name `json` argues with it. I will call it `responseText` everywhere in that block: the length check, the `Substring`, and the `Debug.Log`.

The IP branch really does handle a JSON-like string, so `json` keeps its name there. That branch finds "longitude" and "latitude", steps past the key and the characters after it, and takes the text up to one before the next comma. The result goes to `float.TryParse` with the invariant culture, and any failure gives 0. The bounds are called `s` and `e`. The catch clause below declares `WebException e`. The scopes don't clash, but the same letter meaning two things is confusing, so I will rename the bounds to `start` and `end`. For latitude there is also a temporary `d` used once, which I will inline into the `TryParse` call so it matches the longitude line.

This is a rename only. The index arithmetic, the `+ 3` and `- 1` offsets, the number styles, the culture and the zero fallbacks all stay the same. Any weakness in the index scanning, such as a missing key, stays as it is; that is outside this change. I still need to confirm nothing else in the method refers to the old names. A check should feed both paths the same fixed responses as before: a plain code, an "<!" HTML reply, a reply shorter than two characters, and an IP reply with valid and invalid coordinates. It should then confirm that `countryCode`, `lng` and `lat` come out the same as before the rename.